On Mono, the synchronisation log window misbehaves when its log is empty: clicking the read-only log grid and tabbing through it fails, and leaves behind a row that should not be in the list. On Windows nothing happens there. An empty log should be clickable and tabbable any number of times, stay empty and raise no error, so the window works the same on both platforms.

MyDataGrid currently copes with Mono's empty-list quirks after the fact. OnEnter and ProcessDialogKey both catch IndexOutOfRangeException through NoRowEdited. When the list has no rows, that function clears the private is_editing field and swallows the error. That is enough on entering. On a key that moves to another column, though, Mono's grid moves to a cell that does not exist, edits the missing row and adds a row to the list before it fails. Catching the exception leaves that row in place, so an empty log gains a row after a Tab. I will stop the key before it reaches the base class: when the grid is ReadOnly and its ListManager has no rows, ProcessDialogKey returns True without calling MyBase. OnEnter keeps its catch, because there the failure comes after the Enter event and nothing is added. Its condition can be written inline, and NoRowEdited can go. The Click guard should also cover a grid with no list yet. That probably means the "not searched yet" clicks on DataGridPOLihat in the purchase tests.

The test opens FormSynchron and enters DataGridLog. It then clicks in the grid with OnMouseDown and presses Tab, twice, so that a row left by the first round would show up in the second. It checks that the LOG table in the grid's DataSet still has zero rows.